In JumperControl, the flag that allows the one-time Z-position shift on the A key has a crude, meaningless name ("mierda"). Give it a clear, descriptive name so anyone reading the script can tell what it guards, with behaviour left exactly as it is.

Right now JumperControl keeps a public bool called mierda. Awake sets it to true, and in the update method pressing A while it is true moves the transform by zChange, which is (0, 0, -10), and then clears it. So the flag just marks whether the single Z shift is still allowed. The name says nothing about that and is unprofessional, so I'll rename it to canChangeZ. That states the permission directly and matches zChange next to it. I'm leaving the logic alone. Turning the flag into a counter or a private field would be a separate change.

The field is public and Unity serializes it. Renaming it would drop any value saved under the old name in scenes or prefabs. Awake sets it to true anyway, so runtime behaviour stays the same. Other scripts might read the old name, and that still needs checking. To test, press A twice and confirm the Z shift happens only once.